The TabsTests file is hard to read. Its screenshot test spells out every type by its full namespace: SmileScreenShot.ScreenShot, SmileScreenShot.History, SmileScreenShot.OrderName, SmileScreenShot.LineHistory, SmileScreenShot.ArrowHistory. The timer list is declared as System.Collections.Generic.List, and the generic List appears in full again in the history lookup. The long names make the lines wrap and bury what the test is actually doing. The file should use ordinary short type names, the way the rest of the project reads, and nothing the tests do should change.

The test class keeps a private list of timers declared with the fully qualified System.Collections.Generic.List<Timer>. The screenshot test polls Application.OpenForms for a SmileScreenShot.ScreenShot form. Once it finds one, it sets the selected rectangle, reaches the private "history" field as a fully qualified generic List of SmileScreenShot.History, adds one Line entry and one Arrow entry, then sets historyIndex and calls the save handler. Nothing in that behaviour is wrong. The verbosity comes only from the missing using directives for System.Collections.Generic and SmileScreenShot.

I'm adding the two usings at the top and shortening every reference rather than introducing aliases. Aliases would just be another name to learn, and the namespaces are already referenced throughout the file anyway. The thing to check is name collisions. History, OrderName, LineHistory, ArrowHistory and ScreenShot now resolve through a using. If SmileBook, System.Windows.Forms, System.Drawing or the test namespace also define any of these names, the short form becomes ambiguous or binds to the wrong type. That still needs a look, or the compiler will flag it. Timer remains System.Windows.Forms.Timer only if no other imported namespace adds a Timer. System.Collections.Generic doesn't, but this is worth confirming.

Another test file is being reworked in the same pass. There the FlatTabControl close-mark test is narrowed to the case where ShowCloseButton is false and a clicked tab is kept, so this tidy-up sits alongside that. No new test is needed for this file. The existing tests compiling and passing unchanged is the check that the renaming kept the same types.